California 2014 state return calculations are wrong in two places. The student loan interest adjustment worksheet does not cap interest at $2,500. In its partial-phaseout path it never computes the reduced amount. The exemption credit phaseout is measured against the wrong threshold. Affected filers get incorrect adjustments and credits, so these amounts need to follow the form instructions.

The student loan worksheet sets line2 with Math.Max(2500, payer.StudentLoanInterest). That makes line2 at least $2,500 even for someone who paid less, when the worksheet wants the smaller of the interest paid and $2,500. I'm switching it to Math.Min. Further down, the branch that computes line7 and the ratio line8 (divisor 30000 for MFJ, 15000 otherwise, rounded to three places and capped at 1.000) stops there. It never sets line9, which should be line2 times line8. I'm adding that so later worksheet lines have a value to work from. The else branch probably sets line9 on its own, but I still need to check it and the lines after line9.

In the exemption credit calculation, amountOver subtracts fsData.ItemizedDeductionPhaseout from f540.line13. That threshold belongs to the itemized deduction limit, and the exemption credit phaseout has its own threshold, so I'm using fsData.ExemptionPhaseout. I should confirm that every filing status has that field filled in. Tests should cover interest below, at and above $2,500, an income inside the phaseout range so line9 equals line2 times line8, and an exemption phaseout case near the threshold for each status.